When truncate-on-overflow is enabled for an encoded string, text that is short enough in characters but still too long in encoded bytes gets rejected instead of truncated. Multi-byte text should be shortened until it fits the byte limit, without splitting surrogate pairs.

Right now, when GetTruncateOnOverflow() is true and text.Length exceeds maxLength, the code cuts the string to maxLength characters and encodes it. For single-byte characters that fits, but with multi-byte encodings the resulting byte array can still exceed maxLength. In that case it falls straight into the error path that builds the interpolated failure message. So truncation quietly fails exactly where it matters most.

I'll shorten the truncated string one character at a time, re-encoding each time, until the byte count fits or the string is empty. If the last char is a low surrogate preceded by a high surrogate, I drop both, so no lone surrogate is left to encode into replacement bytes. Re-encoding each step is simple and correct for any encoding, and strings here are bounded by maxLength, so the cost is acceptable. Computing byte offsets directly would depend on the particular encoding. The existing overflow check stays as a backstop. Tests should cover multi-byte text at the boundary, an emoji pair straddling the cut, and ASCII behaving as before.